The client code in this window still types pharmacy request rows and doctor transfer results as the local MedicationLibrary classes. The RX service reference already generates its own PharmacyRequestMinimum and DoctorContactInfo, and the helper that feeds this window is moving to return those generated types. Two parallel definitions of the same data drift apart, and the window stops matching what the helper hands it. The window should work directly with the service-reference types for request rows and transfer results, and behave as it does today.

Right now this window holds _pharReqRefs as an array of MedicationLibrary.PharmacyRequestMinimum. It casts the selected row of gridPharmacyRequestsRef to that type in the selection handler, and it takes the result of rxHelper.TransferPharmacyRequest as a MedicationLibrary.DoctorContactInfo before passing it to _rxService_TransferPharmacyRequestCompleted. The helper's TransferPharmacyRequest, GetRXChangeRefPrescriptions and GetPharmacyRequestsByPrescription now return RXServiceReference types. The window's declarations no longer match those return types. The selection cast would also quietly produce null, because the `as` cast fails on the other type, and the handler would then skip every selection.

I'll retype the field, the cast, the callback parameter and the local in the transfer path to the RXServiceReference versions. I won't add a conversion layer between the two families. The generated classes carry the same data, and the other windows (CreatePrescriptionWindow, the follow-up setup, the sibling transfer handler) are moving to the service-reference types too, so mapping back and forth would just preserve the duplication. The generated PharmacyRequestMinimum becoming partial probably leaves room for client-side members that the local class supplied.

_pharReqContainer stays MedicationLibrary.PharmacyRequestContainer. I still need to check that any fields it exposes of the old minimum type line up, and that no XAML binding names a property that exists only on the local class. A test should select a reference row and confirm _parentRef is non-null and the detail loads. It should also run a transfer and confirm the doctor's DctId, FullName and Phone reach the completion handler.